In the CSI video player form, the second frame's horizontal-active and blanking fields get disabled when "Single Frame" is selected, but the second frame's minimum-H-blank button stays clickable. That button should follow the same enable/disable state as the other second-frame controls, so users cannot act on an unused frame.

Right now the form has a helper that toggles HBlankTextBox2, VActiveTextBox2, VBlankTextBox2 and, probably, the other second-frame inputs from a single enable flag. It runs when the sequence format changes. MinHBlankButton2 was never added to that group. So with "Single Frame" (index 0) the button stays active while the text boxes around it are greyed out. Clicking it could then write a computed blank value into a frame that isn't in use. The simplest fix is to set MinHBlankButton2.Enabled = enable in that same helper. I prefer this over wiring a separate handler, because one place keeps every second-frame control in sync. The first-frame button should stay enabled.

The tests should pin this down in two places. After the form loads in the default single-frame state, MinHBlankButton2 must be disabled, just like HActiveTextBox2. Then, when SeqFormatCombo is set to each of indices 1 through 3, the button must become enabled. Setting the combo back to 0 must disable it again. That catches both directions of the toggle.